A full page of mail briefs no longer fits in the 512 bytes MComm receives, because every brief carries its own sender name and title strings. The brief should shrink so a page fits. The mail list should still show the correct sender and title for each mail.

Today MuxMailBriefInfo carries a 26-char sendName and a 64-char title on every brief, and the MailManager code that builds MailData copies both straight from the brief. With MsgType.MAIL_COUNT_PER_PAGE briefs per page, those strings push the message past the 512 bytes MComm takes. The sender and title are really determined by the reason, so I can drop the strings from the brief. On the client I look them up from the reason's row in the mail reason table through MailConfigManager's GetMailConfigFromCSV, keyed on mail.reason. If no row exists, config is null and I leave sendName and title at their MailData defaults instead of crashing. The server side has to stop sending the fields, and the structs must match.

While in here, I replace the bare zero checks in HandlePickAttachmentRst and HandleDeleteMailRst with MobileMailAttachmentPickRst.MAIL_ATTACHMENT_PICK_SUCCEED and MobileDeleteMailRst.MAIL_DELETE_SUCCEED. I still need to confirm that both enums are zero on success. A test should check that a brief with a known reason gets that row's sender and title, and that an unknown reason does not throw.